The treasure-making window no longer compiles. Its calls to the item display and confirm-dialog helpers use argument names those helpers do not accept. The window needs to build again and behave as before: it shows the current treasure item, and confirming the prompt starts production.

In RefreshView, MakeTreasureChildWindow calls mCurItem.SetData(mData.Treasure, isShowWindow: true). The confirm prompt passes its callback to PopViewManager.Instance.ShowConfirmView as OnCallBack:. Both named arguments probably no longer match the declared parameter names, so the compiler rejects them. The same mismatch seems to run through the project. SmeltTreasureChildWindow calls SetData the same way, and other call sites pass named or defaulted arguments that need to line up with the current signatures.

For SetData I'll pass true by position rather than guess at a new name. The flag looks like the second parameter, which is how the smelt window will call it too, but I still need to check that position against ItemPref. For the dialog I'll name the handler okHandler. That keeps it explicit next to the positional title, button text and flag. It also keeps the lambda on the OK path rather than cancel, which matters because it clears mIsOpenPop and calls MakeTreasure. To verify, check that the project compiles, that clicking the current item still opens its detail window, and that confirming the prompt removes the cost items and starts production.